Every source file opens with its own Imports lines, and these repeat namespaces across the project (interop, serialization, WCF, PCSC, BouncyCastle, configuration). The wanted outcome is files without per-file Imports that still build unchanged. This keeps headers uniform and spares each new file from repeating namespace boilerplate.

Right now Sicherheitsverordnung32 imports System.Runtime.InteropServices so that its COM attributes Guid, ComVisible, ClassInterface and ProgId can be written by their short names. The other files drop their Imports at the same time. Most of those namespaces, such as PCSC, ServiceModel and BouncyCastle, are probably supplied as project-level imports. InteropServices is the exception here. Making it a project-wide import would pull names like Guid and Marshal into every file, though the attribute Guid, whose type is GuidAttribute, would not clash with System.Guid. So in this file I qualify the attributes as Runtime.InteropServices.*. That path resolves through the implicit System import. I split the attribute list across two lines to keep it readable.

The COM identity must not change. The GUID A8274123-F555-4C0C-93E1-C4687E1DE6A2, ComVisible(True), ClassInterfaceType.AutoDual and the ProgId MIVETIA.POS.RKSV.Sicherheitsverordnung32 all stay exactly as they are, so hosts keep binding to the same class. The build should pass with no unresolved names in any file that loses its Imports. I still need to check that the project's import list covers all of them. The COM façade tests, which call the class as the host does, should still pass.